When the shop popup is reopened after a purchase restore or a model sync has flagged it, it refreshes its items but skips the rest of its normal opening. Tab selection and the soft-currency text go stale. Reopening should refresh the items and still open the shop fully.

In ModalPopupShop.OnShopModalStarted, the branch taken when items already exist and either reloadShop or refreshAfterPurchasesRestored is set runs RefreshAllItems, clears both flags, and then returns early. Its own comment says the return skips tab selection, the currency text and the next-frame open. So a reopen right after a restore shows whatever currency value was there before. It also probably leaves other per-open state untouched, such as the doors object. I'll drop the early return and reword the comment so the refresh is just a step before the usual forcedTab handling. Rebuilding items is not needed, because refreshing the existing ones is enough.

In the existing test, after the restore I'll raise soft currency by 5 before calling OpenShop again. The test should check that the same shop instance comes back, that the pack checkmark is still active, and that the flag is cleared. It should also check that shop.softCurrency.text matches CurrencyStateModel's current SOFT value and that doors is inactive.